When a record is changed by someone other than its creator, the config lookup for that updater is treated as "found" whenever the list is non-null, even when it is empty. So the follow-up user check is skipped. An empty result should count as "no config" everywhere.

Here the code awaits DTO.Config with a query built from agent.UpdatedBy and assigns the result to configs. Only a null configs leads into the DTO.UserData lookup for current.CreatedBy. DTO.Config probably returns an empty list rather than null when nothing matches, so the branch is almost never taken and the user validation is bypassed. I treat null and an empty list the same by also checking configs.Count == 0. I could make DTO.Config return null on no rows, but other callers may rely on getting a list.

The same null-only test appears in many model classes, in both senses. Some ask "== null" and enter the user check. Others ask "!= null" and return early. All of them need the empty case handled, using "?.Count > 0" or an explicit count check. Tests should cover a null result, an empty list and a non-empty list from DTO.Config. For this file, an empty list must now lead to the UserData lookup.